The Pandora screen tests check the skip button's label and the quest count, but not the second cost display. A regression that shows the wrong refresh price, or leaves a price visible when the button moves on to the next quest, would go unnoticed.

The test drives the Pandora panel through its screen dump. It asserts "ButtonSkip/Label: Refresh" with a 7/7 count, clicks skip, and waits for money to reach 2000. Later, at 6/7, it asserts the button reads "Next quest". The second cost element under the panel prefix P is never checked. The panel probably shows that cost only when skipping means a paid refresh. Nothing pins down either its value or its absence, so the UI logic for it is unguarded.

I'll add two assertions against run.Screen(). In the Refresh state I expect "Cost2/Label: 5000". In the "Next quest" state I'll use DoesNotContain on the bare "Cost2/" prefix, not on a specific label value. That way any leftover child of Cost2 fails the test, not just a stale number. Both checks go in beside the existing button-label checks, so each is tied to the matching state. No production code needs changing, though the 5000 figure should be checked against wherever the refresh price is defined.